The lit push-button map in MainWindow is named `korreySwitches`, which misspells "Korry", the type of switch it holds. Comments around the constructor carry leftover planning labels ("方案1", "方案2"). Nearby code has similar noise. I want the name spelled correctly and the comments tidied so the code reads cleanly. Runtime behaviour must not change.

The dictionary that maps hardware keys such as "22:B0" to L-var names like S_OH_PNEUMATIC_ENG1_ANTI_ICE is called `korreySwitches`. The intended word is probably "Korry", so I rename the field to `korrySwitches`. It is private, so every reference sits inside the MainWindow partial class. I know of two other files that use it: the key-collection loop that builds `allKeys`, and the serial read loop that calls ContainsKey and the indexer. Both need updating, or the build breaks, and that compile error is the real check here. I'll also search the rest of the project for any other use. The map's contents and the `isPressed` handling stay the same.

In the constructor, the comments labelled "方案1" and "方案2" are planning notes, so I keep only the descriptive text. The wake-up call stores `OpenExisting` in a local that is used once. I chain `.Set()` straight onto the call inside the same try/catch, so a missing event is still swallowed and the process still exits. Elsewhere I rename the serial port local `c` to `port` and drop stale "[新增]" markers and an empty constructor. Since nothing observable changes, the useful test is that the build succeeds and a second launch still wakes the running instance.